Several test fixtures each hand-roll the same sequence: build match settings, load the map, wait until in game, run the test, then return to the main menu. The copies drift; only the bot tests mark the window active, and an inactive window pauses a local match. Every match-based test should start and end a match the same way.

Here, InMatch wraps everything in TestGame.Run. It builds desert-themed deathmatch settings for the tutorial map with two local players, calls StartLoading, and asserts through StepUntil that the game reaches InGame within 2000 steps. It then steps 10 frames, respawns the victim if needed, and runs the test in a try/finally that calls ReturnToMainMenu and steps 2 more frames. TestGame already has an InMatch(settings, action) helper that loads and steps until InGame, bounded at 2000 steps. I will build the settings outside the lambda and pass them to that helper. Inside, I will keep the victim respawn and the shooter and victim lookup.

The helper probably runs one frame after reaching InGame, as the old deathmatch fixture did, so I step 9 frames here to keep roughly 10 in total. Teardown and the explicit InGame assertion have to live in the helper, and I still need to confirm it returns to the menu even when a test throws. I will also set game.IsActive = true in the helper, since only the bot fixture did that and an inactive window pauses a local match. The deathmatch and bot fixtures move to the helper too. Existing shooter/victim tests should pass unchanged, and that pins down both the frame count and the active-window fix.